The demo's file lookup builds its candidate paths two and three levels above the executable's folder with hard-coded backslash separators. On platforms that do not use backslash, those candidates can never match. The sample files should be found there on any operating system.

The method sets System.Environment.CurrentDirectory to the executable's folder, which is Info.Directory.FullName. It then builds three FileInfo candidates: "..\\..\\" plus ShortName, "..\\..\\..\\" plus ShortName, and ShortName alone. The last one that exists wins, and the short name is the fallback. On Windows this works. Where the separator is '/', the string "..\\..\\name" is probably treated as a single file name containing backslashes, so the two parent-folder candidates never exist. Only the executable's own folder can succeed.

I'll build those two paths with System.IO.Path.Combine("..", "..", ShortName) and the three-level form. That lets the runtime supply the separator. I'm leaving the precedence order and the current-directory save and restore alone. One case to watch: if ShortName is rooted, Path.Combine returns it unchanged, so all three candidates become the same file. That looks harmless. A test should put a file two and then three levels above a fake executable folder and check which one is resolved. It should also confirm the executable-folder copy still wins when present.